In the e-CF line amount check, the variable holding the difference between the saved and calculated net amounts is called `differenceLocal`, but the value is in the invoice currency. It is then converted to pesos. The misleading name invites mistakes in the tolerance logic, so it should be renamed to reflect the invoice currency.

`differenceLocal` holds `Math.Abs(saved - calculatedNet)`, which is the gap in the invoice's own currency. It is passed into `EcfCurrencyHelper.ToLocal(invoice, ..., 6)` to produce `differenceDop`. The throw condition later compares it against 0.01m, and the comment there already says "in the invoice currency". Calling the pre-conversion value "local" contradicts both that comment and the helper's own name, which converts *to* local. A reader could easily assume the 0.01 check is in pesos. I'm renaming it to `differenceInvoice` so the pair reads as invoice-currency versus DOP.

This is a pure rename inside the method. The arithmetic, the six-decimal conversion, the 0.01m and `NetLineToleranceDop` comparisons and the `MatchesSavedInvoiceCalculation` fallback all stay as they are. No behaviour changes, so no new test is needed; the existing tolerance tests should simply keep passing. The variable is local, so nothing outside the method references it.